We currently get no analytics when a player changes their display name or earns a badge. We want both reported, and each badge report should also carry the player's highest badge, their country and their level. Without this data we cannot see how players use names or how they progress through badges.

This class already has a static helper per analytics event, such as the language helper and SendChestGiftEvent. Each one builds a Dictionary<string, string> of parameters and hands it to SendEvent along with an event name. There is none yet for name changes or badge earns. I'll follow that same pattern and not invent a new route, so the parameters reach the backend in the same string form as the other events. The name change event sends only the new name. The badge event sends the badge earned, the highest badge, the country and the stage. Stage is an int, so it is turned into a string under the key "level".

The callers still have to be wired in: the place where the name is saved, and the place where a badge is awarded. I still need to check both. I also need to check how an empty country should be reported. A test should catch an event that SendEvent receives and check that its name and the four keys are right.